When booking lines are proposed from a ZUGFeRD invoice, two things go wrong. A line that no ZUGFeRD tax rule matches gets the supplier's own account number as its counter account instead of the counter account the supplier's proposal specifies. And when a rule's tax rate is stored with a decimal comma, such as "19,00", it is misread under a German system culture, so the rule never matches. The result is wrong account assignments for German clients. Lines should fall back to the proposal's counter account, and stored rates should match whatever the system culture is.

Two spots in the ZUGFeRD proposal code are wrong. In the branch that fills the counter account from the supplier's account info, the code assigns myKtoInfo.KONTO to row.GKONTO. That is the personal account itself (70001 in the test setup), not the proposal. The comment there says the value is only set when the proposal has a non-zero account, so the guard already checks the proposal. Only the assignment reads the wrong field. It should use myKtoInfo.KontenVorschlag.KONTO, the same object that KOST1 is already read from a few lines below.

The second problem is the rate parsing for SYS_ZUGFERD_KONTIERUNG. The code swaps "," for "." and then calls decimal.TryParse with NumberStyles.Any and _sysContext.Data.CurrentCultureInfo. Under de-DE the dot is the group separator, so "19.00" probably parses as 1900 rather than 19, and the rule then never matches a 19% tax entry. Because the code has already normalised the string to a dot, the consistent fix is to parse with CultureInfo.InvariantCulture. I could instead drop the Replace and keep the current culture, but that would break comma-stored rates on English systems and dot-stored rates on German ones. Normalising and then parsing invariantly handles both. If parsing still fails, the rate stays 0 and only matches 0% entries, as the comment says, and I leave that alone.

The existing test hid both bugs. It inserted the rates as "19" and "7", which parse the same under any culture. It also had a rule for every rate on the invoice, so the fallback to the account proposal was never used for the lines it checked. I want the test setup to store the single rule as "19,00" on 3400 and to set sysContext.Data.CurrentCultureInfo to de-DE, since the culture is the thing that triggers the bug. I also want it to drop the 7% rule so the 7% line has to take the proposal's counter account.

With that setup the expectations change. "Kopierpapier A4" at 19% still goes to 3400, which can only happen if "19,00" is parsed correctly under German culture. "Fachbuch" at 7% now expects 3000, the proposal's VORSCHLAG_KONTO, where before it expected 3300 from the dropped rule. It keeps "K100/9" from the proposal. The discount and VAT amount lines keep their expectations. The summary comment on Setup needs to describe the new rule and the German culture, and the test file needs System.Globalization for CultureInfo.

It is still worth checking whether other places in the project parse MWST strings with the context culture in the same way. I am not touching those here, but they would probably fail the same way under de-DE.